After a random grind is won, the game should show the loot panel, where the player mixes the hidden reward cards and picks one. In the assembled session scene that panel exists but has nothing behind it. It has no mini-game, no card prefabs, no button, no chest and no info card, so the loot flow cannot run and the win cannot go on to the session reward panel. The loot panel should be wired like the other end-of-session panels. Its button should mix and then continue, its cards should be pickable, and the flow should go through to the reward, so that grind wins can be played and tested.

The session setup in ConnectionController already builds the defeat and victory panels. It wires the victory panel's rewardPanel to a SessionRewardPanelController built on manager.panels[7]. Nothing is attached to the loot panel at manager.panels[5]. When a grind ends in a win with loot type LootGame, the HUD switches to that panel, and SessionHUDController probably looks for a LootMiniGameManager on it. Right now it finds an empty GameObject. So I need a builder beside RewardPanel, called right after it with panels[5] and the reward controller from panels[7], so the loot game can hand over to the reward panel.

Where the templates go is the first real question. The manager copies prefabs at runtime: the cards folder, the small card, the secret patch, the placeholder and the fx. When a panel shows, it wakes its whole tree. If the templates sat under the loot panel, they would come alive as live objects and be picked up by GetComponentsInChildren, and the test's patch count would be polluted. So I put them under an inactive "LootPrefabs" holder beside the panel, on the HUD parent. Inactive parents keep their children dormant, while Instantiate still copies them.

The cards folder needs a UIPanel and a Grid with a UIGrid and a cellWidth. It also needs a UITweenContainer holding one Position tween per card slot, because the mix gathers and spreads the cards through those tweens. I give it ten entries, which should be enough for a grind loot of one or two cards plus padding. I still need to check against the manager how many it indexes. The secret patch's block needs a UIPanelAlpha for its fade. The fx needs a TweenPosition that starts disabled, so it does not run on copy.

On the panel itself I build the button with a collider, background, label and icon, since the test drives it with OnClick and reads its Text. The chest sprite sits in its own "Chest" holder so it can be hidden as a whole for a preorder. The InfoCardController needs card and creep sprites plus its collect and disappear tweens, built with the existing CardTween helper. The target transforms and reward panels are public fields of LootMiniGameManager. Rather than seven nearly identical assignments, I loop over their names and set them by reflection, using the field names as the child names. The bonus and silver panels get the labels the manager finds by name, "silver_Label" and "exp_Label". The player silver label also needs a LabelGainingValue and a starting text of "0" so its count-up has a number to parse. Whatever else the manager or card controllers reference goes through Placeholders, since the art is absent.

Edge cases: a loot with a single card must still mix and show its patch. A missing child name would surface as a null reference the first time the manager touches it, so I keep the names exactly as the manager expects them.

The test should win a random easy grind and wait for PANEL_Loot to be current with a LootMiniGameManager on it. In state BeforeMix every patch should be disabled. After clicking the button, the label should become #BTN_CONTINUE, the state should be AfterMix, and every patch should be enabled. Ideally the test then picks a card and checks the flow reaches the reward panel. It should also run with extra cards added, to cover several slots in the grid and tweens, and it should fail on any logged errors other than missing sounds.